Progress for the "collect the set" achievements is reported on a broken scale. A complete set reports 100, but a partial set reports a fraction such as 0.375 for 3 of 8 logs. The achievement system treats that number as a percentage, so any partial progress looks like almost nothing, and it jumps to 100 only when the set is finished. Every such set achievement, the eight-item ones and the six- and three-type ones, should report its share of 100. Then 3 of 8 reads as 37.5, in line with how counted achievements already report progress.

Each set-style progress function in achievement_processor reads its progress variables and counts how many are greater than zero. It returns 100d when the count equals the set size and 0d when nothing is collected. In every other case it returns the count divided by the set size. The three eight-item sets (UnfortunateSurvivor, MadEngineer, SemperFodder) divide by 8, one creature set divides by 6 and the three-type set divides by 3. So the output runs from 0 to just under 1 and then jumps to 100. The comments even state this ("never a percentage"). Yet percentCompleted is read as 0–100 elsewhere, and the tests compare it against values like 25 and 75 for counted achievements. Partial progress is therefore under-reported by a factor of 100.

The smallest consistent fix is to scale the partial branch by 100 in each function. I could delete both guards and let a single expression cover every case. I'm keeping them because the score==8 case already returns exactly 100d, the same as 8/8*100, and 0/8*100 is 0, so the early returns stay correct and harmless. Multiplying after the division keeps the result a double, so 4 of 6 gives 66.66… and 2 of 3 gives 66.66… without integer truncation. No partial result can reach 100 or go below 0. That matters because reporting progress outside 0–100 is expected to throw, so these values stay inside the accepted range. The comments need rewriting too, because they currently describe the fraction scale as intended.

Anything that consumed the old fractional values probably needs a look, for example a caller that compares the returned progress against a threshold or multiplied it itself. I don't know of any, but I'll search call sites of these progress functions before finishing. Stored progress from earlier runs may hold small fractional percents. Those will be overwritten upward the next time progress is reported, which seems acceptable.

A test should set three of the eight UnfortunateSurvivor logs and assert that the reported percent is exactly 37.5. Then it should fill the set and report 100, and check that the unlock fires once and is written to the per-user achievement file. After a restart, the achievement should read back as achieved while an untouched one such as MadEngineer stays unachieved. Alongside that, it's worth pinning that out-of-range progress (-1, 100.5) is rejected and leaves the stored value at 0.